The sampler driver tests never check that the thermostat controls actually reach the device. The thermostat container in the generic interface offers a "switch thermostat on" action, but nothing proves that running it sends the power-on command to a connected sampler. The connected-sampler test setup is also fixed to one simulated module with no thermostat, so no test can cover thermostat behaviour. I want a test that connects to a sampler with a thermostat, runs the switch-on action from the thermostat container, and confirms the device then reports its thermostat power as on.

The helper WithConnectedSampler builds its SamplerConfigBO from a fixed host and serial, "als-driver-actions" and "DE10000302". It creates the control interface, collects connection-state events, and passes the generic interface, the control, and the direct device link to the test delegate. Every test that uses it gets the same module, and the config always keeps its default IsThermostatInstalled. The thermostat items are probably not offered, or not useful, unless the config says a thermostat is installed. So the helper cannot drive a thermostat test as it stands.

I'll make the helper take the host, serial and thermostat flag as parameters and set configBO.Config.IsThermostatInstalled from the flag. The other option is a second, near-copy helper just for the thermostat. That would duplicate the whole connect/wait/teardown sequence, so I prefer parameters. The two existing tests, ActionItemsSendTheirCommandsToTheSampler and ControlDialogSendsTheEditedDeviceSettingsOnOk, then pass their current values explicitly with the thermostat set to false. That keeps their behaviour as it is. The thermostat test uses its own host and serial, "als-driver-thermostat" and "DE10000303", so it does not share simulated device state with the action test.

In the new test, I look up "ThermostatContainerItem" and cast it to IRCGenericItemContainer. From its ChildItems I pick the single item whose ID is the Actions prefix plus "SwitchThermostatOnItem". Using Single rather than First makes a missing or duplicated child fail loudly. That needs System.Linq for Cast and Single. The action only raises DirectControl, so I have to wire that event to the control's DoDirectControl myself. Otherwise the XML would never reach the device and the test would check nothing.

The assertion should pin down the device-side effect, not the fact that the action merely ran. After Execute, I query "THRM:PWR?" over the direct module link and expect exactly "RA 0000 THRM:PWR 1". Checking the whole reply string also catches a wrong command or an error code. The other tests only change in the arguments they pass to the helper.